The private field that caches connection points in Mrk, and in the sibling equipment and teleport classes, is misspelled "_conntectionPoints". That makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

In Mrk, ConnectionPoints(additionalPoints) fills the private cache field on first call with InsertPoint plus every Groupmate's InsertPoint, then returns it. Later calls return the same list, and additionalPoints is not used at all. The field name carries a stray "t", and the same misspelling appears in Msr, Krk and the two teleport classes, including their Reset methods and the AreaTeleport override. There it is passed as an out argument to AcDbHelper.GetAllLinesAndPointsIntersectPolyline. I rename it to _connectionPoints across all of these together, so a search for the correct spelling finds every cache.

The rename is private to each class, so no callers outside the class need updating. I'll still grep for any leftover "conntection" to be sure. The caching semantics stay exactly as they are, and I'm not widening the scope to change them. A test, if any, should confirm ConnectionPoints still returns the insert point followed by the groupmates' points, and the same cached list on repeat calls.